Loading the persisted globals should follow one plain rule: use the save file if there is one, otherwise the shipped defaults. Today the loader mixes the two, overlaying saved keys on top of the defaults and quietly swallowing parse failures. The goal is a single, predictable source of truth for the loaded state and a smaller persistence layer that is easier to reason about.

Right now GetGlobals always parses the shipped defaults through LoadText("Data/Globals"). If the save file exists, it parses that too and copies each saved key over the defaults in globals.d. It throws and catches a JsonException when the saved root is not an object, and on any JsonException it logs a warning and keeps the defaults. That makes the loaded state a blend of two sources. I am replacing it with one expression: parse the save file's text when File.Exists is true, else the defaults, and return globals.d. The System.Text.Json import is then unused here. The doc comment drops its sentence about older saves and unreadable files.

Related pieces change along with it. UserData writes the save directly instead of through a temporary file and move. DicEntry.Parse goes back to default JsonDocument options, and DicEntry.Kind and kind become private. Because of that, MedalsManager can no longer set kind and stops handling null entries. The test that booted with an old save lacking keys and expected defaults to fill in goes away. The remaining test should pin down that a present save supplies stars and unlockedTracks, and that defaults apply only when no save exists. With the catch gone, a malformed save now throws out of GetGlobals, so its callers during boot probably need a look.